Several GPSA softkey menu builders set StepDelegate, RPGAccelerator and related properties through explicit casts to CDFActiveEntryKeyDefinition. One example is the Tune Freq and Volume keys in the tune-and-listen setup. The key variables already expose these properties, so the casts are noise and make the setup harder to read and to keep consistent. I want these assignments written directly on the key variables, with no change in behaviour. I also want the misleading summary comment on the offset setup submenu builder corrected so it says what that method actually builds and where it is called from.

Today the Tune Freq and Volume keys are built as DoubleValKeyDefinition instances held in dvkDef. The code then casts dvkDef to CDFActiveEntryKeyDefinition to assign StepDelegate (TuneStep, VolumeStep) and RPGAccelerator (TnLTuneFreqRpgAccel, VolumeRpgAccel). The Volume key sets ShowValueOnKey on dvkDef with no cast, so the variable's declared type probably already exposes the active-entry members. That makes the casts redundant rather than needed. The same pattern shows up in the trigger level and time marker keys elsewhere, where dkey and dwekd are cast with fully qualified type names.

My plan is to drop the casts and assign through the variables directly. I won't introduce a helper or a new local of the base type, because that would only move the noise somewhere else. The one thing I have to confirm is that dvkDef's declared type, and the declared types of dkey and dwekd in the other file, is CDFActiveEntryKeyDefinition or a subclass of it. If it isn't, removing the cast won't compile. The compiler will catch that, so there's no runtime risk. The delegate instances and the handlers they point to stay exactly the same.

I'm also fixing the summary on the offset setup submenu builder. It currently says it is built "from the BW submenu". I'll describe it as the ACP offset setup submenu called from MeasSetup_SoftkeyMenuDef, and I should check that caller before I write that. No behaviour changes, so a clean build is the main check. If menu tests exist, a quick one could confirm that the Tune Freq and Volume keys still carry their step and knob delegates.